The generated proxy code breaks when a Daltavo field's label, column headings or default value contains a double quote, a backslash, a newline or similar characters. These strings are pasted between quote marks in the base constructor call without escaping, so the generated source either fails to compile or ends up with different text than the field definition holds. I want these values to reach the generated DaltavoFieldDefinition constructor call exactly as they are in the definition. Ordinary field metadata should never be able to break the generated code.

Right now the constructor generator builds the label and the default value as CodeArgumentReferenceExpression objects whose name is the raw text wrapped in quote characters. It builds the three ColumnHeadings entries as CodeSnippetExpression objects put together the same way. None of these paths escape anything, so the code provider writes the text out as is. A label such as `Size "XL"` or a default with a trailing backslash ends the literal early or leaves it open, and then the generated file does not compile. The argument-reference form is also the wrong kind of node, since these values are literals and not parameter names.

The fix is to build each of these values with CodePrimitiveExpression. The code provider then writes a correctly quoted and escaped string literal for whichever language it targets. The code already does this for AllowSqlnull, so the approach matches what is there. I could escape the strings by hand, but that ties the generator to C# escaping rules and the provider already handles them. The argument order does not change, so the call still matches what DaltavoFieldDefinition expects. I'm also updating the nearby comments so they no longer say the values go out as raw snippets.

Some cases still need a look. If a label or heading is null, CodePrimitiveExpression writes `null` instead of the text `"null"` or an empty string. That is probably more correct, but the base class may not accept it. DefaultValue still calls ToString, so it must stay non-null. The KeyboardShift char literal is built by hand in the same way and can break on a quote or backslash character. It should get the same fix. Tests should generate a field whose label, headings and default contain quotes, backslashes and newlines, then confirm that the output compiles and that the values come through unchanged.